Some local variables in the OLK file reader have misleading or meaningless names. A method-local array carries the m_ prefix used for class fields, and a GUID hex string is named just "a". This makes the code harder to read and review. The wanted outcome is clearer local names that follow the project's naming conventions, with behaviour unchanged.

In m_readAllCategories the array of category file paths is a local, declared and filled inside the method, yet it is named m_arfilePaths. Elsewhere in this method m_ marks a field, such as m_strSrcFilePath and m_blStopScanning, so a reader could take it for class state. Further down, the folder GUID code turns 16 bytes into a hex string with the dashes stripped and stores it in a variable called "a". That is then joined with l_folderID. Nearby locals use the l_ prefix with a type hint (l_btArr, l_strFolderGuid), so l_strGuidHex fits, and arfilePaths drops the misleading prefix.

This is a pure rename. The enumeration, the stop-scanning break, the readCategory calls and the string concatenation stay exactly the same. Each renamed variable is scoped to its method, so there are no callers to update. I also need to check that the new names do not shadow or clash with existing fields or locals. Other files get the same treatment, for example the m_objDate locals. The build, plus existing category and folder reads producing identical output, is enough to confirm nothing has shifted.